Exporting records through an external program fails when that program is a console tool or otherwise has no message loop. The export stops right after launch and logs an Error, even though the tool would have run fine. Such programs should be launched and waited on until they exit, the same as GUI programs.

RunExternalApplication starts the process and then calls WaitForInputIdle before WaitForExit. The existing doc comment already says this: for a process without a message loop, WaitForInputIdle throws. That exception falls into the general catch (Exception ex), which logs an Error and returns false, so the method never waits for the program to finish. For console tools this is wrong. Failure should mean the program could not be started, not that it has no GUI.

I'll wrap only the WaitForInputIdle call in its own try and swallow InvalidOperationException there, then go on to WaitForExit. Catching only that type keeps other faults, and any failure from Process.Start or WaitForExit, going to the outer handler, which still logs and returns false. I'll reword the doc comment to say the exception is ignored and that a failed start is what gets logged. A test should check that a console process leads to a completed wait and a true result, and that no Error is logged.